The OK and Cancel buttons in this BellaTra dialog name `AnchorStyles` without its namespace. The new dialogs added next to it spell it out in full. The anchor lines should resolve the Windows Forms enum unambiguously, match those dialogs, and keep both buttons pinned bottom-right.

Today `btnOK` and `btnCancel` get their anchor from `AnchorStyles.Bottom | AnchorStyles.Right`. That bare name only works if a using directive, or nothing else in scope, resolves it to the Windows Forms enum. The new dialogs in the same namespace (`AlfaCheckBoxDlg`, `AlfaTextDlg` and the others) write `System.Windows.Forms.AnchorStyles` in full. I probably want this form to read the same way and not depend on how a short name resolves once more types join `BellaTra`. Writing the full namespace at the use site fixes only these two lines. An alias or a change to the usings would affect the whole file, so I avoid those. The runtime behaviour does not change: both buttons stay anchored bottom and right.

The neighbouring `DialogResult.OK` and `DialogResult.Cancel` assignments keep their short form, as they do in the new dialogs. I still need to check whether any other short name in this file could become ambiguous. A check should confirm two things: the form still compiles, and when the window is resized both buttons follow the bottom-right corner as before.